When a void function passed to DoSync throws, the failure is rethrown inside the worker as well as being recorded. Unless it is an ApplicationException, process_task does not catch it, so the worker is probably disturbed for a failure that belongs to the caller. Void tasks also treat sync and async failures the opposite way to result-returning tasks. Sync failures should reach only the caller, and both kinds of task should behave the same.

Today the catch block in TaskVoid records the exception in m_exception and rethrows it when IsSync is true. For a sync void task, the failure therefore goes into process_task. That code catches only ApplicationException, so any other exception escapes the worker loop, probably ending or destabilising the worker, even though CheckException would already hand the recorded exception to the DoSync caller. An async void task keeps its exception quietly. TaskResult uses the opposite condition, and that mismatch is the cause. I will flip the test to !IsSync so TaskVoid matches TaskResult. A sync failure is then only kept and rethrown to the caller by CheckException, and an async failure is rethrown so process_task can see it. I prefer this to widening process_task's catch because that would hide the difference between sync and async tasks instead of fixing where void tasks route failures.

The comments on DoSync, DoAsync and the catch block describe the old routing and must be rewritten. Async non-ApplicationException failures now escape process_task the same way async TaskResult failures probably already do. I still need to check that path. Tests should pin down three things. DoSync with a throwing function rethrows the same exception to the caller. The worker still runs a following task afterwards. An async ApplicationException reaches process_task.